Raising a domain event for an organisation can deadlock everything after it. If logging the "Creating EventDispatcher" message fails, or creating the dispatcher throws, the dictionary lock stays held, and every later Raise hangs. After one such failure, events should still dispatch normally.

When an organisation has no queue yet, the lookup takes _dictionaryLock and checks _domainEventQueues. It logs at Trivial level, builds a new EventDispatcher and adds it, then calls ReleaseLock as a plain statement afterwards. The existing comment admits the problem: if the log call or the constructor throws, the release is skipped and the lock stays taken for good. I'll put the lookup and creation in a try and release in a finally. That keeps the single-lock design and the locked check, which avoids creating two dispatchers for one organisation. Swallowing logger exceptions is another option, but it would hide real failures and would not cover the constructor.

For the test I'm giving the test logger a FailNext count, so the next leveled Log call throws InvalidOperationException. The test then checks three things. The first Raise for a fresh organisation rethrows. A second Raise for the same organisation finishes within five seconds and does not hang. The handler finally gets the event.